Updating which paths get saved fails whenever Option Strict is on. The code sets the flag on each path-list entry through a late-bound call on the untyped dictionary value. The ALL, ROOT and ROOT_SUBROOT modes should behave as they do now, but with typed access so the file compiles under strict settings.

The loop walks m_PathList as DictionaryEntry items, and entry.Value is typed as Object. Writing entry.Value.value is therefore late binding. It only compiles with Option Strict off, and a typo or a wrong stored type shows up only at runtime. The fix is to cast entry.Value once to MyBoolean at the top of each iteration and set .value on that local in all three Select Case branches. This keeps the per-mode logic identical. ALL sets True. ROOT compares dir to root. ROOT_SUBROOT also accepts dir starting with root plus the separator.

The approach relies on MyBoolean probably being a reference type. If it is a Structure, the local would be a copy and the writes would be lost, so I still need to check its declaration before going ahead. CType throws if a value is not a MyBoolean. That is acceptable, because the old late-bound call would have failed on such a value too. A test should fill m_PathList with root, subroot and unrelated paths, run each mode, and check that each dictionary value's flag changes as expected.